In the printed long-form bolt proof table, the comparison sign in the x-direction shear row does not match the values printed next to it. The sign should reflect how Vcb_Ed_x actually compares with VRdsl_x, so that a reader of the printout is not misled about whether the check passes.

In this row the table prints Vcb_Ed_x in column 4, VRdsl_x in column 6 and the utilization BetaVsl_x in column 7. The sign in column 5, however, comes from getCompareSign(boltProof.Vd.ValueSI, boltProof.VRd_s_l.ValueSI). Those are a different demand and resistance pair, probably left over from a more general row that was copied. Whenever Vd or VRd_s_l differ from the x-direction values, the printed "≤" or ">" can contradict the numbers on either side of it and the utilization beside them.

The fix is to pass the same two quantities that the row displays: Vcb_Ed_x.ValueSI and VRdsl_x.ValueSI. I am keeping ValueSI so the comparison still works in base units rather than on formatted strings. Other rows that may use Vd and VRd_s_l on purpose should be left alone, though similar copied rows are worth a look. A test should set up a bolt proof where Vd versus VRd_s_l and Vcb_Ed_x versus VRdsl_x give opposite results, then check that the sign follows the x values.